Documentation on the remoting proxies' setters, such as NodeRef and P, still says that only the matching R proxy (RINode, RPoint2) can be assigned. The write contract is being widened to accept any implementation of the interface, unwrapped through IImplementable. The comments need to say so, so callers don't wrap values they don't need to.

Both setters run the same code. If the value is null they store null. Otherwise they cast the value to IImplementable, take its Implementation and cast that to the native interface (IINode or IPoint2) before assigning it to Impl. The comments describe a narrower rule: NodeRef "must be an RINode proxy" and P accepts "only RPoint2 proxies". The same wording is being relaxed across the other remoting wrappers, so these two would otherwise contradict the rest. I'm keeping the setter code as it is and rewording the comments to say that any IINode or IPoint2 is unwrapped to its native object before assignment.

One thing still needs a look. The setter only works if the value implements IImplementable. A value that doesn't would still fail the cast. So I should check that the wider change really makes every IINode and IPoint2 implementation unwrappable, instead of just asserting it. A test should assign a non-R implementation that exposes IImplementable and confirm the native object reaches Impl. It should also confirm that assigning null clears the property, since null still passes through unchanged.